In Figure's updateCurrentCellPosition, the local variable holding the raycast direction is called ray_point. That reads as if it were a position, and the real origin is a separate point taken from getMainRaycastPoint. The variable should be named for what it holds, a direction, so readers don't confuse it with the origin. Behaviour must stay exactly the same.

updateCurrentCellPosition maps move_component.move_direction to one of Vector2.up, down, left or right. Anything other than top, bottom or left falls through to right. The result goes as the second argument to Physics2D.RaycastAll, which takes a direction, with a distance of 500. The origin is the position of the object returned by move_component.getMainRaycastPoint(), so a variable named ray_point sitting next to it invites misreading it as a second point. The only fix I intend is to rename the local to ray_direction in its declaration, in the four branches and in the RaycastAll call.

The variable is method-local, so nothing outside this method is affected and no other file needs touching. I am not restructuring the if/else chain, for example into a switch or a lookup. That would widen the change beyond a naming fix and could quietly alter the fall-through default. Since the logic is unchanged, a test would only need to confirm the method still finds the same "cell" hits for each move direction.